Today the account endpoints act on whatever user id or account id the request names, no matter who is signed in. A caller can list another user's accounts, fetch their primary account, or start a transfer from an account that belongs to someone else. The same applies to the legacy account controller and to the external Stripe account lookups. These calls should only work on the caller's own data. Requests for another user's accounts, or transfers from an account the caller does not own, should be refused with a forbidden response.

GetListOfAccounts and GetPrimaryAccount take userId from the route, and GetListOfAccounts passes it straight to AccountDB. Transfer reads fromAccountId out of the posted dictionary and goes ahead without checking who owns that account. Nothing in these actions looks at User, so the bearer token's identity never comes into it. The cause is simple: the route value is treated as the identity.

I want the caller's login id to come from the token. ILoginService.GetLoggedUser resolves a Login from the ClaimTypes.NameIdentifier value, and the controller can take that service through its constructor, as ForexController already does with its services. A small private CallerId helper keeps each guard to one comparison. On a mismatch the action returns Forbid(). For Transfer, I load the source account through AccountDB.GetAccount and compare its UserId. I'm probably right that Account carries UserId, but I'll confirm. GetPrimaryAccount calls GetListOfAccounts internally with the same userId, so that inner guard passes and .Value stays populated. If the claim is missing or GetLoggedUser returns null, CallerId is null and an int userId never equals it, so the list calls are refused.

The legacy AccountController and both ExternalStripeAccountController versions need the same guard. ForexController.GetAll needs scoping by caller, unless the caller's role is Administrator. DI registration for ILoginService needs a look. Tests should cover these cases: a matching id succeeds, a different id returns 403, a missing claim returns 403, and a transfer from another user's account returns 403 without moving any money.